The project does not compile in the TIFF writer's tag-extender routine, which registers the custom GDAL_NODATA tag. The reference to the variable-count constant is not accepted there. It needs to build again so that written TIFFs still carry the GDAL_NODATA tag.

In TagExtender I declare a local array named tiffFieldInfo of type TiffFieldInfo(). Its initializer then uses TiffFieldInfo.Variable for the read and write counts. VB names are case-insensitive, so inside that initializer TiffFieldInfo probably binds to the local array rather than to the LibTiff class. An array has no Variable member, so the expression fails to compile. The fix I want is to spell out BitMiracle.LibTiff.Classic.TiffFieldInfo.Variable for both counts. That is unambiguous whatever the local is called. Renaming the local would also work, but it would touch the MergeFieldInfo call and its Length argument for no real gain.

The tag definition itself stays as it is: ASCII type, 65, the True and False flags, and the name "GDAL_NODATA". Chaining to m_parentExtender is unchanged too. The visualisation code's createPoint calls now pass an extra argument, which probably follows a signature change elsewhere that also has to build. A test should confirm the project compiles, and that a TIFF written with a nodata value can be read back with the GDAL_NODATA tag intact.